The enrolment screens no longer build against the current shared model: the document type values the name pre-fill relies on (ID card, ID book, passport) are now called SmartIdCard, GreenIdBook and Passport, and the old names are gone. An unqualified Result also appears to have become ambiguous. Officers still need first and last names pre-filled from the scanned ID card, ID book or passport, and left blank for any other document type.

Right now this activity checks Shared.UserEnrolRequest.PrimaryDocuments.DocumentType against DocumentTypes.IdCard, IdBook and ZAFPassport, and calls the matching OCRHelper extraction to fill txtFirstName and txtLastName. Those enum members have probably been renamed in the model, so the comparisons no longer compile. I will point each check at the new member (SmartIdCard, GreenIdBook, Passport) rather than add old-name aliases or compare raw integers, which would hide any later drift. The extraction helpers keep their names, including ZAFPassportExtraction. I should check whether Passport now covers more than South African passports, because that helper may only parse one layout.

This only works if the document-selection screen sets the same new values. That screen is being moved to GreenIdBook and SmartIdCard as well, and the officer image upload moves to Officer. I am also adding a Result alias to Android.App.Result, probably because another imported namespace now defines its own Result and activity-result code would otherwise be ambiguous. A test should pick each of the three types, confirm the names are pre-filled, and confirm that any other type leaves both fields empty.